The Win32 debugger code that evaluates object properties and variables is full of casts that do nothing. Examples are null literals cast to interface types before a comparison, a lambda wrapped in an explicit delegate cast, an adapter cast to the interface its base constructor already accepts, and member access routed through a base interface. This clutter makes the property-evaluation logic harder to read and review, and it triggers redundant-cast warnings in the IDE. I want these sources cleaned up so they read plainly and build without those warnings. Debugger behaviour must not change.

PropertyReference holds the logic for reading and writing a property on a debuggee object. It is hard to follow because almost every null check is written like `this.prop.Getter == (IMetadataMethod) null`. The same noise shows up elsewhere. The lambda passed to `CorValue.Create` is wrapped in `(CorValue.ValueLoader)`. The `this` argument handed to `RuntimeInvoke` is spelled `(ICorDebugValue) null` in the conditional. The base constructor call casts the adapter to `IObjectValueAdaptor<CorEvaluationContext, ICorDebugType, ICorValue>`. `Name` is reached through `((IMetadataTypeMember) this.prop)`. The sibling files have the same pattern: VariableReference's base call, an `as ICorValue` on an array element lookup, an `(ICorDebugType)null` comparison in the runtime-invocation code, and casts in ManagedPdbSymbolMethod. None of these casts changes which code runs. They only hide the intent.

My plan is to delete each cast and let the compiler infer the type. I will not introduce helper methods or other restructuring, because the goal is a pure readability change. Every edit needs to compile to the same thing, and I need to check each one rather than assume it is harmless. The null comparisons are fine as long as `IMetadataMethod` and `ICorDebugType` do not declare their own equality operators that a cast would select. For interfaces that is probably true. In the conditionals, `this.thisobj.Value` should already be an `ICorDebugValue`, so `cond ? x : null` gets its type from the non-null branch.

A few cases are less obvious. The chained constructor call `this(..., declaringType, null)` is unambiguous only because there is a single six-argument constructor. If someone later adds another six-parameter overload, the call will break. Dropping the `ValueLoader` cast depends on `CorValue.Create` having no overload that also accepts a compatible lambda, so I need to look at its overloads. Replacing `((IMetadataTypeMember) this.prop).Name` with `this.prop.Name` only works if `IMetadataProperty` does not inherit a `Name` from more than one base interface. Otherwise the lookup becomes ambiguous.

The other files have their own conditions. In ManagedPdbSymbolMethod, `kickoffMethod == null ? null : kickoffMethod.Value.Value` depends on target-typed conditional expressions, because the return type is `uint?`. The project's language version has to support that, and I need to confirm it does. The `IManagedSymbolReaderInternal` cast on `myInternalReader` can go only if the field's declared type exposes `GetDocument` directly. If the method is implemented explicitly on a class, the cast is still needed. The `as ICorValue` can go only if `GetElement` already returns `ICorValue`. If it returns something wider, removing it would be a compile error, or it would stop filtering out non-`ICorValue` stubs.

Several things stay exactly as they are. The getter and setter null checks still return null or throw "Property is read only". The `ReadOnly` flag is still set when the setter is missing. The `Global` flag still follows `IsStatic` on the getter or, failing that, the setter. The result of `CorValue.Create` is still cached in `cachedValue`. The comments describing the loader and the type-building behaviour remain accurate, so I leave them alone.

For verification, I want a build where these redundant-cast warnings are gone and no new errors or ambiguity warnings appear. That build is the main check. The existing debugger evaluation tests should also pass unchanged. The important behaviours for a test to pin down are these: reading a property with a getter returns the invoked value and caches it, a property without a getter yields no type or value, writing to a setter-less property throws, indexer names still render with brackets, and static properties get the global flag.